The test helper that pulls selected rows from the seven-day bandwidth list view re-reads the whole list for every index it asks for. It should read the rows once per call, so the lookups are cheaper and all come from one consistent snapshot of the list.

In this test, the `days` lambda calls `Rows(addIn, "listViewBandwidth7Days")` inside the `Array.ConvertAll` converter, so each requested index builds the full row array again. For `new[] { 0, 1, 6 }` that is three complete reads. Each read only to take one element is wasteful. If the list view were repopulated between reads, the three values could also come from different states. I want one read per invocation of `days`, right after the assertions or the picker change that precede it.

The fix is to turn the expression-bodied lambda into a block body that stores `Rows(...)` in a local `rows` and then maps the indexes over that array. Reading outside the lambda entirely is not an option, because `days` is called again after `picker.SelectedItem` changes and has to see the refreshed rows. The return type, the call sites and the expected strings stay as they are. An out-of-range index still throws from the array access, and the existing assertions cover the behaviour.